When the client window opens on a page other than Sync, background sync results never show up. The Sync page is never displayed, so its progress and messages are dropped, and any follow-up work that should refresh the open pages never runs. New server items should appear on Today, Tasks and Contacts even if the Sync page was never opened.

Right now Report returns early when the page is disposed or its handle hasn't been created, and otherwise marshals through the page's own BeginInvoke. A hidden page that was never shown has no handle, so every report from google.StatusChanged is silently discarded, including the `then` continuation that probably refreshes the other pages. Forcing the page's handle would create a window handle for a hidden control and could change how it lays out when first shown. I'd rather keep a small invisible Control, create it in the constructor on the window's thread, and BeginInvoke through it. That still marshals to the right thread, and it works whether or not the page has been shown. The IsDisposed guard stays. I should probably check that touching progress or status before the page has a handle is harmless for these controls.

The test harness needs to open on a chosen caption, and ShowPages should no longer jump back to Sync on its own. One test should open on Today, run a sync, add an item on the server, and then wait for it to appear on Today, Tasks and Contacts while the window stays open.